The target's query for whether backface data goes into the symbol is named `F()`, which says nothing about its meaning. It sits beside similar one-letter methods like `A` and `f`. Callers in the dashboard and the import commands are hard to read. Rename it so its purpose is clear at every call site, with no change in behavior.

The list-view item exposes `F()`, which returns true only when `useBackface` is set and `backfaceData` is not null. Its doc comment says it reports whether the backface data goes into the symbol. In this dashboard, `ExecuteUseBackfaces` toggles the flag through `A(!F())`, and `UpdateUseBackfaces` feeds `F()` into the command's current value. The enabled state there comes from `f()`, which differs from `F()` only by case and is easy to confuse with it. I'm renaming `F()` to `UsesBackface()` on the declaration and updating every caller. The import command's Compact, Detailed and Tree branches call it too, to decide whether to pass `BackfaceData` or null. I'm not touching `A` and `f`, so the change stays small.

One quirk stays as it is. The toggle negates the combined value, so it doesn't always flip the raw flag. When `backfaceData` is null, `F()` is false and the toggle sets `useBackface` to true. I should confirm no reflection or binding refers to the method by the name `F`. The existing tests just need to keep passing.